The component model's most widely used fields have opaque names. One holds the object that owns a component. Another marks elements that count as main components, apparently those that appear in parts lists. A third marks components treated as circuit terminals or potential components. A fourth holds a cross-reference key. Selection filtering, terminal replacement, label placement, reference trees and cross-reference grouping all read these fields, and the comments have to explain them by their meaningless names. I want these fields to have descriptive names everywhere they are used, with no change in behaviour.

In this file the object-type filter, terminal replacement and label placement all lean on fields whose names say nothing. `_f38d7_` is plainly the owning object. Texts with `_f38d7_ == null` count as free text boxes. Attached texts are classified by whether `_f38d7_` is an `FTComponent`, `FTConnector` or `FTLine`. When a label is copied during terminal replacement, its `_f38d7_` is reset to the new component so it does not keep pointing at the deleted terminal. Line labels also get their `_f38d7_` set to the line. The comments already have to say "no owner in _f38d7_", which shows the name does not carry its meaning.

The other fields are similar. `_f1247_` is one of the conditions, with Component and CabTop types, that makes an unowned object a main component. It is also copied across during terminal replacement, so it probably marks elements that show up in parts lists. I'll call it `display_in_parts_lists`. `_f34ef_` decides whether an existing label keeps its position. It is the exception that lets a CabTop pass the check in the connection test. Elsewhere it is set permanently on components with a non-zero potential designation, and it drives the potential-target grouping. Some comments call it the pseudo or potential flag, so its exact meaning is partly inferred. I'm going with `is_circuit_terminal` as the best fit for that usage. For `_f38d7_` I'll use `parent_object`, and in the cross-reference code `_f34ed_` becomes `external_reference`.

I'm only renaming, not wrapping the fields in properties or adding helpers such as an "is owned" accessor. A property layer would double the surface and invite drift. Helpers would change how the conditions read, and a reviewer could no longer check quickly that every boolean expression is identical. Each condition, including the order of tests in the type filter and the suffix checks against `FTConst.ObjectID`, `CableBundleDesignation` and `PotentialDesignation`, stays exactly as it is. Only the identifiers change. Opaque names I have no confident meaning for, such as `_f34d8_`, `_f38a6_`, `_f38aa_`, `_f3423_` and `_f34ee_`, stay as they are for now. A wrong name would be worse than an unclear one.

The field definitions live elsewhere, and the rename has to reach every use across the library in one go. That includes the reference-tree builder, the dialog-attribute collection that skips owned texts, the selection copy logic that checks whether the owner is selected, and the potential and cross-reference grouping. Comments that mention the old names need updating too. Otherwise they would describe `_f34ef_` when the code says `is_circuit_terminal`.

The main edge case is anything that reaches these fields by name instead of by compile-time reference. Serialization, reflection, or saved formats that key on member names would break quietly. I still need to check that none of these four fields are persisted or looked up by string. If one is, its stored key has to stay the same. Public consumers outside this library that touch the fields directly would also need the new names.

Because behaviour should not change at all, the checks are regression checks. The object-type filter should return the same answers for unowned and owned components, CabTops, groups, free texts and linked texts with each suffix. It should also give the same answers for texts owned by connectors and lines. After terminal replacement, the copied designation label's owner should be the new component. Potential and cross-reference grouping should produce the same groups on an existing project. A clean build across the solution confirms that no reference to the old names is left.